Many source files in the StormSewer projects, including the hydraulics support form, carry using directives for namespaces they no longer reference. This clutters the headers, hides the real dependencies and produces compiler and IDE noise. The unused imports should be cleaned out with no change in behaviour.

In the hydraulics form under Syrofen.StormSewer.Forms.Support.Hydraulics, the header imports Syrofen.Framework.Support.Units, Syrofen.Framework.Windows.Forms.EditorModel, Syrofen.Domain.StormSewer.SupportElements and Syrofen.Support.Resources. Nothing in the class body appears to use a type from these namespaces, probably because of earlier refactoring. I drop those four and keep the rest, including the HG alias for SyrofenGroupBox and Syrofen.Domain.StormSewer, which the code still uses. The same cleanup applies to the other StormSewer files carrying stale imports. In one of them, the HtmlHelp import changes to a using static directive, and that edit needs care.

I prune directive by directive instead of collapsing everything into global usings, so each file keeps showing its real dependencies. The risk is extension methods: removing a namespace can break an extension call, or silently rebind it to a different overload. The check is that the solution builds cleanly with no new errors or ambiguities. Behaviour should be unchanged, so the existing tests should pass as they are.